When items are exported, the writer reports each success and each failure from several worker threads at the same time. The success count, the per-type mail, calendar and contact counters, and the failed-mail details are updated without any coordination. Some increments can be lost, so the totals and the progress shown to the user can end up lower than what was actually written. The running numbers on screen can also appear out of order or repeat. Every success and every failed mail should be counted exactly once, and the progress reports should climb steadily to the true final counts.

Right now `ExportItemSuccess` checks the item type and then does three things in a row: it increments `manager.m_Success_Count`, it increments that type's counter on `m_objReaderMAnager` (`iMailsCount`, `m_CalCount` or `m_ConCount`), and it passes the new value to `MailFound`, `CalendarFound` or `ContactFound`. The failure path calls `manager.UpdateFailMailDetails` for mail items. These handlers are raised from several pool threads at once. A plain `++` is a read, modify and write, so two threads can both read the same value and one increment disappears. Even when the increments survive, a thread can read its counter after another thread has already bumped it, so two reports can carry the same number or arrive out of order. Failure details kept in a shared collection probably have the same problem.

An atomic increment would fix the totals but not the reports. The count and the value sent to the UI have to belong to the same step. So I will put the whole increment-and-report block for each type under one lock, and put the mail failure call under that same lock, so successes and failures are handled one at a time. The class already has an instance `lockobj`. I would rather not reuse it, because I still need to check what it guards, and tying this to unrelated work could add contention or lock-ordering trouble. I will use a separate static object instead, which is also shared if there is more than one writer manager instance.

The reports now run while the lock is held. If `MailFound` and the other report calls marshal synchronously to a UI thread that ever waits on this lock, that would deadlock. I expect it doesn't, but I need to check. An exception inside the lock still releases it, and the existing catch logs it. Non-mail failures are still not recorded here. In the EWS writer, `Resume` should also wait until `m_intThreadCount` reaches zero before replaying stored failures, so items already in flight finish first.

A test should raise many success events of mixed types from parallel threads and check that `m_Success_Count` and each per-type counter equal the number raised, and that each type's reported values are strictly increasing with no duplicates. A matching test should check that every concurrent mail failure is recorded.